The BuildMgr method that applies research-level stats to a building is named as if it set animation attributes. That name misleads anyone reading or calling it from the research code. Give it a name that says it sets building attributes, and update every caller.

The method I am renaming reads the research level for the building's team and kind from RDCenterMgr.Ins.GetRDLv. It treats a level of zero or less as the floor case, since its doc comment says the level is at least 1. It then sets the building's stats, including MaxHP, which scales linearly with that level. It is called in two places. One is the build-creation path, just before HP is set to MaxHP. The other is RDCenterMgr, when research completes for a matching team and kind; there the old MaxHP is saved and the difference is added to HP. The name SetAnmAttr implies animation, which it has nothing to do with. SetBuildAttr matches what it does.

This is a pure rename with no change in behaviour. The comment that explains the ordering before HP = MaxHP has to name the new method too. The call in RDCenterMgr must change in the same step or the build breaks. I should search for any other callers or reflection-style string references before finishing. No new test is needed beyond checking that the project compiles and that research still raises MaxHP and HP.